The view model that builds parameter controls and holds the web-app commands is hard to read because several names say the wrong thing. The field behind GoToWebAppCommand is named for a "next apps page", and the field behind ViewMyLibraryCommand is named for a "test page". Locals in the colour-default parsing and the output parsing have cryptic short names. The domain parameter defaults also carry casts that add only noise. Please make the names match what they hold and drop the clutter. Behaviour must stay exactly as it is today.

In this view model, each command property is backed by a private field. The setter short-circuits when object.Equals reports the new value unchanged. Otherwise it stores the value and calls RaisePropertyChanged with the property's name. GoToWebAppCommand stores into _nextAppsPageCommand, and ViewMyLibraryCommand stores into _viewTestPageCommand. Anyone reading the getter or setter has to check the summary comment to learn that "next apps page" means the web app and "test page" means the library. I want each field named after its property: _goToWebAppCommand and _viewMyLibraryCommand. The string passed to RaisePropertyChanged already uses the property names, and that is what bindings depend on, so it stays as it is.

The colour default parsing strips "0x" from param.Defval, upper-cases the rest, and reads four two-digit hex pairs. It passes the last pair to Color.FromArgb as alpha. The intermediate string is called intCol, although it is a hex string and not an int. I'll rename it hexColor and leave the parsing untouched. The Substring calls, the NumberStyles flag and the FromArgb(i3, i0, i1, i2) order all stay the same. The surrounding comment says what happens when the input is short or malformed: it throws and the catch keeps the default colour. Since I'm not touching the logic, that still holds.

The output parsing has two opaque locals. In the chunk loop, orvm holds the result of ParseOutputChunkFallback, which may be null and is only added when it is not. In the loop over outputs, nor holds the collection from ParseOutput that gets appended with AddRange. I'll call them chunkViewModel and chunkViewModels. The null check and the AddRange stay as they are, so zero-or-more results per output still works.

For sDomain and sDomain2D, each bound is written as (double)(param.X ?? default). The cast is noise if those properties are double?, which is probably the case. It is also harmless to drop if they are float? or int?, because both convert implicitly to double and give the same value. The one case where dropping it breaks is decimal?, which has no implicit conversion to double, so compilation would fail. Before dropping the casts, I need to check the declared types of Min, Max, Interval, UMin, UMax, VMin and VMax. I also need to check the parameter types of CreateDomainInputParam and CreateDomain2DInputParam. The fallbacks of 0, 100 and 1 must stay as they are.

I'm deliberately not extracting a helper for the repeated hex-pair parsing or reworking the property boilerplate. This is meant to be a pure readability pass, and any structural change would widen what reviewers need to verify. Related files are getting the same treatment: renaming things like camInput, capture, obj_ and s, and removing redundant temporaries and casts. This file should match that scope. Nothing outside the file refers to the private fields or locals, so no callers need updating. The public property names are unchanged.

Since no behaviour should move, tests should pin the existing contract. Setting GoToWebAppCommand or ViewMyLibraryCommand to a new command should raise PropertyChanged once with that exact name. Setting the same instance again should raise nothing, and the getter should return what was set. A colour default of "0xFF000080" should give alpha 0x80, red 0xFF, green 0 and blue 0, and a short string should leave the default colour. A domain parameter with null Min, Max and Interval should get 0, 100 and 1, and the 2D variant likewise for its four bounds. Output parsing should skip chunks whose fallback returns null.